Weather particle effects can start emitting inside a tunnel. If the train enters a tunnel in clear weather and the weather changes while it is inside, the new effect shows. Also, once the component has been disabled and re-enabled, it stops reacting to weather changes and tunnel events. Emission should stay paused until the train leaves the tunnel, and the events should keep working after re-enabling.

ToggleCurrentEmission returns early when currentEffect is null, and that return comes before isEmitting is set. So entering a tunnel in clear weather never records the pause. When ChangeWeatherEffect later installs an effect, it probably reads isEmitting and switches emission on inside the tunnel, though I still need to check how it uses the flag. The fix is to assign isEmitting = isActive before the null check, so the flag always holds the train's tunnel state and only the emission toggle depends on there being an effect.

The second problem is the subscription lifetime. The handlers for LevelController.OnWeatherChanged and Train.OnTunnelEnter are added in Start but removed in OnDisable. Start runs only once, so after a disable and enable cycle the events stay unhooked. I could subscribe in OnEnable instead, but I want to leave Start's ordering alone, so I'll move the cleanup to OnDestroy to match. A test should enter a tunnel with no effect, change the weather, and expect emission off. A second test should disable and re-enable the component and still see weather changes applied.